When more than one Gracenote lookup runs at the same time, their results get crossed. One query's completion can wake a different query, which then reads its status before its own lookup has finished. The other query, whose signal was taken, sits out its full timeout. Tag lookups and match queries should each wait only for their own completion. That way parallel lookups return correct results promptly instead of stale data or needless 30–60 second stalls. Single, sequential lookups should behave exactly as they do now.

Right now GNSDKHelper holds one static AutoResetEvent, autoReset, created in the static constructor. Every MusicIDFileEvents instance calls GNSDKHelper.autoReset.Set() in MusicIdFileComplete. Each query path blocks on the same handle after DoTrackId: the GetTag path waits 60000 ms, and the other two (one of them QueryAllMatchMediaInfo) wait 30000 ms. The existing comment already says the problem outright. Because the handle is static and auto-resetting, a Set from one query can release whichever caller waits next. With two lookups in flight, query A's completion can wake query B. B then checks info1.Identifier and Status() on an unfinished lookup, and A waits out its full cap. The WaitOne return value is ignored, so neither side can tell that anything went wrong.

The cause is that the signal has no owner. Each query already builds its own MusicIDFileEvents (eventHandler) and passes it to the SDK, so that handler is the natural place for the completion signal. I'll give MusicIDFileEvents its own readonly AutoResetEvent, named Done, and have MusicIdFileComplete set this.Done instead of the static. Each query path then waits on eventHandler.Done with the same timeouts it uses now. Once nothing else uses the static field, I drop it, along with its initialisation in the static constructor and the mention in that constructor's comment. The lookup-mode ordering note still applies.

I considered two alternatives and rejected both. One is to keep the static event and serialise all queries with a lock. That removes the cross-talk, but it makes every lookup wait behind every other, which defeats running them in parallel. The other is to switch to a ManualResetEvent. That makes things worse, because one Set would release every waiter. A per-handler event matches how the SDK delivers completion, which is per query object. I keep AutoResetEvent because each handler has exactly one waiter, and auto-reset keeps its behaviour the same as today within a single query.

A few edge cases need care. If MusicIdFileComplete fires before the query reaches WaitOne, the auto-reset event stays signalled, so the wait returns at once, as it does now. A timeout still falls through and reads the status as it stands. I am keeping that behaviour and not changing it here. The log line in QueryAllMatchMediaInfo still says "autoReset.WaitOne end". It is only text, so I may leave it, though renaming it would avoid confusion. AutoResetEvent is IDisposable, and the handlers are probably not disposed today. That is probably acceptable, but I should check whether eventHandler lifetimes are short enough that the finaliser is enough. I also need to search the rest of the project for any other reference to GNSDKHelper.autoReset before deleting the field.

A test should start two lookups at once, with a fake or delayed completion for one of them. It should assert that completing one handler does not release the other's wait. It should also check that each query returns promptly with its own identifier's status. A single-query test should confirm the wait still ends on MusicIdFileComplete and still times out at its existing cap when the callback never arrives.